The checklist activity code no longer builds against the current shared checklist API. The state and result enum members it uses, such as ChecklistActivityState.Running and ExecutorResult.Pass, Fail and UntaggedPass, have been renamed or consolidated. The door test activity, along with the other checklist activities, needs to use the current vocabulary so the balance checklists compile again. The Pass, Fail and N/A options must keep recording the intended meaning, and "not applicable" must be recorded distinctly rather than as a kind of pass.

DoorTestActivity currently passes ChecklistActivityState.Running to the base constructor. Its option list maps the Pass, Fail and N/A choices to ExecutorResult.Pass, Fail and UntaggedPass. The shared enums now use Started for the initial state and Passed, Failed and NotAvailable for results, so the old member names break the build. I am mapping by meaning rather than by the nearest name. N/A goes to NotAvailable, not to some pass variant, because "untagged pass" was only a workaround for a missing value. Other activities in the same family used Verification or PerformTheLeastSquareLinTest as their starting state, and those are moving to Started as well, so I'm keeping this one consistent. Inventing a per-activity state would just reintroduce the divergence.

The file also has several unused usings: Core_BO_Mocks, Serializer.Attributes, its Extensions, and SerializerUtils. They probably point at namespaces that are gone or irrelevant, so I'm dropping them. I still need to check that nothing else in the file depends on them. The same enum renames apply to FunctionCheckActivity, InspectionActivity, LeastSquareActivity and the Ql3 pump test. Any code that reads results, such as record writers or summaries, still needs a look in case it compares against the old names or treats UntaggedPass specially. A test should construct DoorTestActivity and check three things: that its initial state is Started, that its three options map to Passed, Failed and NotAvailable in that order, and that the null-doors guard still throws ArgumentNullException.